In the customization main scene, the player character does not wear the outfit the player chose. The dressing room and character-creation buttons work, but the Player's skeleton never shows the selected customization. The player should appear dressed in the chosen outfit, as in the real game.

Today BuildCustomizationMainScene only wires two HUD controls. One is the dressing room button, which opens Content.DressingRoomWindow. The other is a CreateCharacter button that loads the character setup scene through SceneManager. Nothing on the "Player" object knows how to apply customization, so the selected outfit has nothing to drive it. My plan is to find the Player object in the scene and add the game's Customization component to it. I then set its skeletonAnimation field to the player's existing SkeletonAnimation so it dresses the skeleton that is already there, instead of creating a new one. I use global::Customization because the bare name may clash with a namespace or another type inside Host.

This assumes a Player object with a SkeletonAnimation already exists when this method runs. That probably needs a check against whatever builds the scene earlier. The summary comment should say that the player now wears the outfit. A test should load this scene and check that Player has a Customization component whose skeletonAnimation points at its own SkeletonAnimation. The related server test can go on checking the saved outfit, gender and avatar over HTTP.